Switching the UI language does not work properly. The form's own localized resources are never picked up. Menus that contain items other than plain menu items, such as separators or drop-down buttons, fail or go untranslated. Every form and every menu entry should be translated reliably.

The form is created by reflection from a type name, and then a ComponentResourceManager is built with no type. A manager built that way has no base name tied to the form, so ApplyResources cannot find the form's .resx entries. It needs to be built from pFrm.GetType() so lookups resolve against that form's resources. That type is already at hand, so there is no reason to pass a name string instead.

The menu loop casts every entry of menu.Items to ToolStripMenuItem. A ToolStripSeparator, ToolStripComboBox or similar entry throws InvalidCastException when that cast runs. I'll iterate over ToolStripItem instead and let the recursive AppLang overload decide what to do. In that overload, checking for ToolStripDropDownItem rather than ToolStripMenuItem also covers drop-down and split buttons. Those expose DropDownItems too, so their sub-items get translated as well. Order matters: any branch before this one in the if/else chain needs a look, so that a dropdown type isn't caught earlier. A test should build a menu with a separator plus a split button holding children, and check that nothing throws and the children receive their localized Text.